The class that groups the edges meeting at a single node is called `LgGy`. The name says nothing about what it does, so any code that uses it is hard to follow. The parallel-substructure code keeps lists of these groups for each endpoint and picks between them, and readers can't tell what a `List<LgGy>` holds. The edge-group routing code has the same problem. Please give the class a descriptive name that matches its documented purpose and update every place that uses it. Layout behaviour must stay exactly as it is.

The class is documented as managing "a group of edges that are adjacent to the same node". It holds a key, a list of edges, a list of opposite nodes and a reference node, and its constructor takes the key and that node. `ParallelSubstructure` stores `firstGroups` and `secondGroups` as lists of this type. `BuildGroups` fills one of them per endpoint, keyed by edge type through a `Myk<object, LgGy>` map. `SelectGroups` chooses a side, and `CountTypedGroups` counts the groups whose key is not `Bgih.CgiI`. Each of these methods spells out `LgGy`, and that name is what makes the code hard to read.

I'm renaming the class to `AdjacentEdgeGroup`, which restates its doc comment directly. An alternative is to leave the class alone and rename only the fields and locals that hold it. That wouldn't help, because the signatures of `SelectGroups`, `CountTypedGroups` and `RouteEdgeGroups` would still carry the unclear type. The class is internal and sealed, so the new name stays inside the assembly. I'll leave its members, such as `igGN`, `kgGA` and `cgGL`, untouched for now. Renaming them at the same time would widen the change, so I'll keep this a pure type rename.

The rename must reach every place the type is named. In this class that means the two fields, the return type of `SelectGroups`, the local list and the loop variable in the grouping code, the parameter and loop of `CountTypedGroups`, and the map, lists and construction in `BuildGroups`. In the routing code it means `RouteEdgeGroups` and its loop, plus the class declaration and constructor. Other files probably refer to the type as well, so I'll search the project and let the compiler catch anything I miss. No logic changes. The tie-breaking comment in `SelectGroups` and the check against `Bgih.CgiI` stay as they are.

Behaviour should be identical, so no new test is needed. What the existing tests must confirm is that organic layouts with parallel substructures and typed edge groups come out exactly as before. That includes the endpoint selection, where the side with more typed groups wins and ties go to the first endpoint. A clean build is the main check that nothing still refers to the old name.